When a client that has registered aux server event keys disconnects, the aux server client never gets told that those keys are unregistered. A disconnecting client's keys should be unregistered at the aux server, so the server sees an UnregisterForClient event for them.

Right now Job_InternalDisconnect removes the VLCs and then hands m_auxKeys straight to AuxSrvEvents.Instance.Disconnect. That table still holds every key the client registered. AuxSrvEvents probably decides whether a key is still in use by looking at the live key tables, so this client's own table counts as a holder and keeps the key alive. In that case no unregister goes out. I still need to look at AuxSrvEvents to confirm this.

My fix is to build a fresh IntAuxSrvEventsKeyTable and then take a lock on m_auxKeys. I copy the entries into it with CmdRange and CmdEnum.Register, then clear m_auxKeys before the lock is released. After that I pass the copy to Disconnect. This way Disconnect still knows which keys to release, but the client's own table no longer holds them. The lock matters because registration calls can touch m_auxKeys concurrently. The test should have a second client register "queue-3" and then disconnect, and it should assert that the server recorder gets a TelephonyEventOnAuxSrvEventsInfo whose Xmls contain "queue-3" and whose flag is enumAuxSrvFlags.UnregisterForClient.